The heat-load calculation cannot produce correct member results. The pre-calculation data check accepts everything, even members whose end node or material numbers fall outside the defined ranges and supports on nonexistent nodes. The step meant to give each member its length and local axis directions computes nothing, so the stiffness and thermal-force work on the result screen has no geometry to use. Bad input should be refused with a message naming the faulty member or support. Every member needs its length and orientation, including its roll angle, so that restrained thermal expansion yields right displacements, end forces and reactions.

Today DataCheck only sets kh to 0, and VCosCalc only sets k to 0. The result form, which solves the frame or truss under restrained thermal expansion, builds member stiffness from Blen and converts global to local axes through Vcos, one 3 × 3 block per three freedoms at each member end. With VCosCalc empty, those arrays are never sized or filled. Bad member ends or material numbers would also index Coord or DataMat out of range, or silently give nonsense. So two things are missing: a guard before the solve, and the member geometry.

For DataCheck I start with kh at -1 and leave on the first fault, setting kh to 0 only at the end. Every member's two end nodes must lie in 1 to Npoint and differ, and its material must lie in 1 to Nmat. Every support's node Isup(I, 1) must lie in 1 to Npoint. Each fault gets a "データエラー" message that names the member or support number. Kmode goes unused here. The caller probably already stops when kh is nonzero, but I still need to confirm that.

For VCosCalc I redimension Blen and Vcos on every call, so a re-run after editing the data does not keep stale values. Local x runs from node i to node j. I take the difference with CDbl so the arithmetic happens in Double, since Coord is probably stored narrower. A member of zero length gets a message and k = -1, which avoids dividing by zero. Local y is global Z × x normalised, which is horizontal. When the member is almost parallel to Z (horizontal projection under 1e-6) that product degenerates, so I fall back to global Y. Local z is x × y. Finally y and z are turned about x by Angle in degrees. Vcos(member, local axis, global axis) then holds rows as the local axes. That is exactly how Trans fills its blocks, so the same array works for both nodes of a frame and for the truss case.

I could instead let users give a reference node for the roll, or compute the axes inside the result form. But the data already carries Angle per member, and VCosCalc is the existing hook that runs before the solve, so filling it keeps the form simple. I also rotate about x rather than rebuild y from another reference vector. That way a vertical member still gets a defined y axis, and Angle means the same thing on every member.

Tests should drive the real job through 設定. One bar of E 20000 and A 10, 100 long along X, fixed at both ends and heated by 50 with α 1E-05, should pop up no dialog and show zero displacement at node 2. Both end forces should be -100, the reaction at node 1 should be 100 along X and the one at node 2 should be -100. A further useful case is a bar with an out-of-range node or material, which should show the data-error caption and write no report.